Allocating a waiting surgery to a graft on the matching page currently changes the workflow status of both records: each is moved one step forward, and removing the allocation moves each back one step. The status should not be touched by allocation at all. Creating a match should only write the Matching row (graft, donor, waiting time), log the event and refresh the lists. Deleting a match should only remove that row. Both records should keep whatever status they had. Status changes belong to the normal record workflow, not to a side effect of matching.

Today `doAllocationAction` saves a Matching row that holds the selected graft, its donor and the surgery's `WaitingTime`. It then calls a private helper `MoveStatus` twice. That helper adds a step to the record's current status and passes the result to `rmgmt.CloseAndAdvancedMatching`, which goes down into `RecordManagementRepository.CloseAndAdvancedMatching`. For allocation the step is +1, for both the surgery and the graft. `RemoveSelectedMatching` deletes the row and calls the same helper with -1, using the status values cached on `selectedMatching`. So allocating and un-allocating change two other records' workflow state as a side effect, and the unallocation path depends on cached `OpRecordStatus` and `TrRecordStatus` values that may be stale.

The fix is to stop doing that. Keeping `MoveStatus` and guarding it with a flag would still leave the status arithmetic in place. Re-reading the status before the write would do the same. The requirement is that allocation is only a Matching row, so I drop both pairs of calls and the helper itself. Once they are gone, the using for the `Logic` namespace probably has no remaining reference on this page; it likely only provided `RecordCloseAndAdvanceOptions`, so it can go too. The audit logging with `AllocLog`, setting `allocationComplete` and calling `LoadLists()` stay exactly as they are. I also update the summaries on the class and on both methods so they no longer promise a status move.

The data-entry wrapper's `CloseAndAdvancedMatching` method only existed to serve this page, so I delete it as well. It is worth a quick search to confirm nothing else calls it. The repository method underneath may still have other callers, so I leave it alone.

Edge cases are mostly simpler now. Before, a null GUID or a null status silently skipped the status update, and a removal could push a status below what it was before the allocation if someone had changed it in between. With no status change at all, those cases no longer arise. One thing to watch is whether the waiting-list and graft lists in `LoadLists` filter by status. If they do, an allocated surgery might now stay visible. The existing test asserts that no "-alloc" row remains after allocating, so the filtering probably depends on the Matching row rather than on status. The test will confirm that.

In `MatchingTests`, the assertion after allocation changes so that the surgery and the graft both keep status 1 instead of 2. The checks on the Matching row (graft record id, donor record id, 5 waiting days) and the vanishing row stay. A test for the removal path should likewise confirm that both records still have their original status after the match is deleted, so that a leftover -1 step cannot come back unnoticed.